Overlap results between tokens are sometimes wrong or the query fails. A pair of overlapping tokens can end up recorded on only one side, so one token does not see the other. A duplicate-key error can also be thrown when the pair is added again. A token's freshly created overlap set may also be treated as stale right away. Overlaps should be recorded on both tokens, once each, reliably.

When a token's Overlaps collection is first created, m_frameCount is not set. The next check of m_frameCount against Time.frameCount - m_prio therefore probably sees it as old and resets a collection that was just built for this frame. I want creation to stamp the current frame, the same way a reset presumably does, so a new collection counts as current. The per-token reset also means the two sides of a pair are not always in step. One token's dictionary may already have been cleared while the other still holds the entry, or the other way round.

The pair loop only checks whether overlapOverlaps already contains token.m_item before adding to both sides. If the other side holds the entry but tokenOverlaps does not, the pair is skipped and stays one-sided. If tokenOverlaps already holds overlap.m_item while overlapOverlaps does not, the Add on tokenOverlaps probably throws on a duplicate key. So I test the bounds first, then guard each Add with its own ContainsKey check, and I adjust the comment to match. A single combined check can't repair a half-recorded pair, which is why I am not using one. A test should build a pair where only one token's collection was reset. It should then assert that both sides contain each other after the query, with no exception, and that a second pass in the same frame adds nothing.